The clock setup list should still show the intended clock type first, then every other clock. The clock type names have been renamed across the project, and this list still refers to an old name, so it probably no longer builds.

The list is built in two passes over recs. The first pass takes clocks whose ClockType equals PelmeviaTime.ClockType.wctBatteryOperated. For each one it builds a description and adds the IP address when that is not blank. The second pass takes every clock whose type is not equal to that value. The ClockType members are being renamed throughout the project. The settings dialog and discovery code now use names such as Flash_LORRITOR, Flash_STD, Velocity and Iris, so the old member name here has to change too. I am mapping the first-pass type to ClockType.Velocity.

Both passes must compare against the same member, one with == and one with !=. If they differ, a clock could appear twice or not at all. I could compare against a raw integer instead, but that hides the meaning and breaks if the enum values move, so I use the named member. The comment still says battery-operated, and it needs a look to confirm that Velocity is the right type for it.

A test should use a mixed set of clocks and check three things. Velocity clocks come first, every clock appears exactly once, and the remaining clocks keep their order from recs.